Some of the code reads worse than it behaves. In the PLC configurator, the local that holds the page size a too-wide rack overview would fit is named `nextLanding`, which says nothing about what it holds. In the palette grouping, `userSymbols` holds exactly the symbols that are not user symbols. Some PLC-kind reads also carry `!` null-forgiving operators right after a null-or-whitespace check. I want names that match their contents and no redundant suppressions, with behaviour and user-facing messages unchanged, so later readers are not misled.

The overview-fit advice in `PlcConfiguratorWindow` builds every `PageSize`/`PageOrientation` pair, keeps one the rack overview fits, and stores it in `nextLanding`. The name suggests a navigation target, not a fitting sheet size. I'm renaming it to `fittingSize` everywhere it is used: its declaration, the null check, and the string concatenation that tells the user which size fits. The message text stays the same. `PaletteGrouping` has the opposite kind of problem. `userSymbols` is filtered with `!userSymbolIds.Contains(symbol.Id)`, and the comment above it already says these are the symbols that feed the category groups and not "My Symbols". Calling them `catalogueSymbols` makes the name agree with that comment. It also makes the two later uses, `OrderedCategories` and the per-category member filter, read as intended.

The `slot.PlcKind!` suppressions all follow `string.IsNullOrWhiteSpace(slot.PlcKind)`. One is the false branch of a ternary. The others are on the right of an `&&` and inside the guarded `if` body. `IsNullOrWhiteSpace` is probably annotated so the compiler treats the argument as non-null when it returns false. If so, the `!` only hides nothing and can be dropped. This holds only if nothing reassigns `PlcKind` between the check and the use, and nothing does in these spots. I'm choosing to delete the operators rather than add local copies, because the flow analysis already covers these cases.

None of this should change runtime behaviour. So the existing tests for the overview-fit message, PLC kind collection and palette grouping should pass unchanged. The build also needs to stay free of new nullable warnings. Whether other call sites use the same pattern still needs a look.